After a weighing record is loaded and the serial number advances, the form's own serial-number and print-count fields are not updated to the record just read. Later steps, such as a reprint, therefore work from stale values. Once the load succeeds, those fields should hold the record's original serial number and its stored, unincremented print count.

The load routine fills a ReportInfo from the data reader. It takes liushuihao from column 1 and may reformat it when liushuiyangshi is not "1". It stores dayincishu as the column 36 value plus one, because the report shows the print that is about to happen. After the UPDATE succeeds, it advances dangqianliushui. Nothing copies the record's identity back into this.liushuihao or this.dayincishus, so those fields keep whatever they held before. I want them set to the raw serial number before any reformatting and to the stored count without the +1, because other code probably uses them to find the row again and to count prints.

I'll capture both values into locals inside the read loop, with defaults of "" and "0" in case no row is read. I'll assign the fields only at the success point next to the dangqianliushui update. That way a failed UPDATE doesn't leave the form half-updated, and this matches the comment that the number advances only after success. A test should check that after a load the fields equal the unformatted serial number and the stored count.